The product is now called TLIMS, but the WinForms code still declares and imports its namespaces under ObreTia.OBROREL. The TestController file, and the other controllers and viewers in the project, should live under ObreTia.TLIMS namespaces instead. Mixed names confuse readers, make references inconsistent, and will break the build once the data assemblies move to the new naming.

TestController today sits in ObreTia.OBROREL.WinForms.LabAssignments.Tests. It pulls in Data, Enums, LabAssignments, Tests, and several WinForms sub-namespaces, all under the OBROREL segment. Its sibling types elsewhere in the project move to ObreTia.TLIMS at the same time. Examples are TestPropertiesViewer in both its code and designer halves, StepPropertiesView, StandardController, CalibrationController and ProcessAnalyzerManager. So this file has to follow in step, or every reference to OBROREL here stops resolving. The fix is a straight rename of the segment in each using directive and in the namespace declaration. The DevExpress, ObreTia.DataAccessLibrary and ObreTia.WinForms imports are not product-specific and stay as they are. A namespace alias to bridge old and new names would only keep the stale name alive.

The risky spots are partly qualified names written as OBROREL.WinForms.Properties.Resources, like those in the calibration code. A search on using lines alone misses them, so I still need to check the body of this file for any such reference. Designer files, .resx manifest names and report classes under TestReagents.Reports and Tests.Reports probably depend on the namespace too. Any serialized type names or resource lookups keyed by the full name need a look. The test is a clean build with no OBROREL left in the source, plus opening TestController and its reports at runtime so resources still load.